Success and failure results across the encoder/decoder and import code use many different names for the same outcome, such as Result_OK, AUTHAPP_OK, Sccess, OK, Succeed and SUCCESS. This makes results hard to compare and the code hard to read. Each outcome should have one consistent name everywhere.

In this encoder file, two methods end by returning a new AuthAppResult built with AuthAppResultCode.Result_OK. One resets m_PTS and m_RALMEDEX, and the other writes the END segment descriptor and sets m_length to 3. Other places in the library build the same kind of success result with differently named codes: AUTHAPP_OK, Sccess, OK, Succeed, ResultOK and SUCCESS. Failure codes are just as scattered: Fail, UnknownError, UNKNOWN and UserCancel. The enum is being reduced to one consistent set, and Success is the name for a good outcome.

In this file, that means swapping Result_OK for Success in both returns. The control flow and the values written stay the same. A more general cleanup is possible, but it would go beyond renaming. I still need to search the project for any remaining references to Result_OK, so that nothing stops compiling once the old member goes away. A test should confirm that these encoders still return a result whose code equals Success.